In the trace file rotation code, the variable holding the file with the earliest write time is called `lastFile`, yet the comment above it says "Oldest file we know about" and that file is what gets reused once the limit is hit. The misleading name invites mistakes, so it should say what it holds.

The rotation logic lists files matching `_fileNamePrefix + "*"`, orders them by `LastWriteTime` ascending and takes `FirstOrDefault()`. That yields the oldest file, and the comment above it says so, yet the variable is named `lastFile`. The same variable is later used to decide the default name `_fileNamePrefix + ".0.log"` when no files exist, and, at the limit, whose `Name` is reused and overwritten. Reading "last" there suggests the newest file is being clobbered, which is the opposite of what happens. A future edit could "fix" the ordering to match the name and break rotation.

I'll rename it to `oldestFile` at its declaration, the null check and the reuse branch. I'm not changing the ordering or the `FirstOrDefault` call, so behaviour is unchanged. That also means no new test is needed beyond any existing check that the oldest file is the one reused. I should still check the rest of the method for other uses of the name.